The receivables screen's client-code handling is cluttered with explicit casts to short: one on the current filter's client in the list query, and one on the zero fallback when the selected entry has no client. These casts suggest a type mismatch that does not exist and make the code harder to read. I want them gone, with no change in behaviour. Filtering by client, and picking the client for slips or for group-and-settle, must work exactly as before.

The list query compares p.codi_relacionamento with (short)SelecaoFiltroContasReceber.ClienteAtual. The boleto and group-and-settle handlers set a short codiCliente with a conditional: if no row is selected it takes ClienteAtual, otherwise conta.codi_relacionamento ?? (short)0. That conditional already assigns ClienteAtual to a short with no cast, so ClienteAtual is probably short already, and the cast in the query does nothing. In the fallback, the literal 0 is a constant that fits in short. So codi_relacionamento ?? 0 should still come out as short and still assign to codiCliente without a cast. Removing both casts changes only how the code reads, not the values. I drop the casts rather than change types, because nothing here needs a wider type.

The edge cases stay as they are. ClienteAtual == 0 still means all clients in the query. A selected entry with a null codi_relacionamento still gives 0, and no selection still falls back to the filter's client. The comparison inside the LINQ query should translate to the same condition, since both sides are still short-typed. Only this file is changing, but I want to check that ClienteAtual really is declared short where it is declared, since these lines rely on that. A test should check that filtering by a given client returns only that client's entries, that 0 returns all of them, and that a selected entry with no client passes 0 to both dialogs.